The title-map test that checks a reward-item tooltip closes on release has to send the misspelt OnRealse message by name, so it depends on a scene detail. Release should go through the item's touch component, as a real finger lift would, so the test proves the scene is wired.

Today the test opens the tip on ReadyIntoLevelBoard/RewardList/item3 and then runs "send ... OnRealse" to call the handler directly, with a comment explaining the misspelling. That skips the scene's tk2dUIItem entirely. If the button were not set up to send that message on release, the test would still pass. I want the test to issue a plain "release" and let the item's touch component route the message, so the misspelt name lives in one place, the scene setup.

So the scene builders give each tooltip button a tk2dUIItem that targets itself with SendMessageOnReleaseMethodName set to "OnRealse". This covers the four ReadyIntoLevelBoard reward items and the result-board items in the battle scene. The test runner probably needs a release command that fires the tk2dUIItem's release path, and that still needs a look. The test should check that after release the tip is hidden, and after CloseButton the board is inactive and UIManager's m_LockMap is cleared.